The trip welcome screen starts a trip with evaluation switched on as soon as it opens, before the user taps anything. The Yes and No buttons then start the trip again. The trip should begin only when the user chooses, so that declining evaluation is honoured and nothing is started twice.

Right now OnRouteWelcome sets OnRoute.EvaluateTrip to true and calls BeginOnRoute at the end of its setup, right after wiring up the Yes and No handlers. Those handlers each set EvaluateTrip and call BeginOnRoute as well. So the trip always begins with evaluation on, whatever the user picks, and a later tap runs BeginOnRoute a second time. The class summary even describes this "start it again" behaviour. The fix is to delete the unconditional start, leave the button handlers as the only way in, and update the summary to say the buttons start the trip with or without evaluation.

I still need to check what BeginOnRoute does, for example fragment navigation or tracking, to make sure nothing else relied on the trip starting automatically. A test should confirm that opening the fragment starts nothing and that EvaluateTrip stays unset until a tap. Tapping No should start exactly one trip with evaluation off, and tapping Yes should start exactly one with it on.